Copying or renaming a PDAU import client corrupts its filter keys when the client's name also appears further inside a key. A client named "Bearing" with node "Bearing/Bearing 1/1" copies to "Bearing_1/Bearing_1 1/1", so the copy's node filter no longer matches its own tree. A copy also loses the client's RetryRequest setting. Only the leading client-name segment of each key should change on copy and rename, and every setting should carry over.

Today both rename and copy rewrite FilterKey and every NodeFilter entry with Regex.Replace, using the old client name as the pattern. That replaces every match anywhere in the key, not just the leading client segment. So a name that also occurs in a node path, like "Bearing" inside "Bearing 1", gets rewritten there too. A name with regex metacharacters such as dots or parentheses either matches the wrong text or may throw. The OPC module already avoids this with private IsKeyOf and Rekey helpers. IsKeyOf treats a key as the client's if it equals the name or starts with "name/". Rekey swaps only that prefix and leaves any other key as it is. Modbus has the same regex problem. Instead of copying the helpers a third time, I'll move them onto ImportClient as shared statics and call ImportClient.Rekey from PDAU, Modbus and OPC. Keys that don't belong to the client then stay untouched, which is the right behaviour.

While I'm in the PDAU copy, the object initializer copies IP and Port but not RetryRequest, so I'll add it. Modbus copy probably needs the same check; Port and SlaveId look missing there. The test should use a client name that repeats inside a node path ("Bearing"). It should assert the copy's node filter becomes "Bearing_1/Bearing 1/1" while the source keeps its own, and that RetryRequest survives. Editing the copy's node filter should still resolve to the expected tag, and a later rename should go through cleanly.